The GameManager flag for the second item choice is misspelled as item_2_sleected, while its siblings are item_1_selected, item_3_selected and item_4_selected. Every caller has to copy the typo, which makes the code harder to read and easy to get wrong. Anyone guessing the natural name gets a compile error. The flag should be spelled item_2_selected everywhere it is declared, set or read. Behaviour must stay the same: the scene 5 choices still leave exactly one flag true, and scene 6 still routes to the same scenes.

In scene_5, each of the four choice branches plays the click sound and writes all four GameManager flags so that exactly one stays true. It then plays the "Spiral_02.1.2 Fairydust" particle system. The second flag is spelled item_2_sleected, and the fault is only the field name on GameManager. No logic is wrong, so the fix is a pure rename. I don't want to add an alias property or keep the old field as a forwarder. That would leave two names for one piece of state, and the misspelling is only used inside this project.

Because it is a public field, renaming the declaration in GameManager breaks every use at compile time. The compiler will flag anything I miss in the runtime code. In scene_5 there are four writes, one per branch, and each keeps its true/false value. In scene_6, scene_change reads the flag in the else-if that loads "scene_8", and that branch must stay ahead of the later checks. Still worth a look: anything that reads the field by string, such as serialized data or reflection. The compiler won't catch those, so a project-wide text search for "sleected" is the real check.

The tests use the old name too. Scene5Tests asserts the flag in the Button_3 case and sets and asserts it in the case where no branch matches. Scene6Tests sets it before calling scene_change and in the no-item case. These tests should keep their assertions and only change the name. Passing them confirms that the one-true-flag rule and the scene_8 routing are unchanged.